The dump parser gives wrong or failing results in several cases. Calling the parser a second time keeps the lines from the first parse. A Unix time that sits at the very end of a line, or a position with no digit, can throw instead of simply failing to parse. Short or truncated dumps are accepted even when they are too small to hold the SDK version and firmware build time fields. When world time is filled in backwards from a time fix, lines further back get times that are too late. Each of these cases should parse correctly or fail cleanly.

There are four separate problems in FtDumpParser. First, ParseAsync appends to ParsedLines and never empties it, so reusing one parser instance mixes the lines of earlier dumps into later results. Clearing the list at the start of ParseAsync fixes that. It is simpler than making callers create a new parser for each dump.

Second, GetFromUnixEpochTime starts endPos at pos. When there is no digit at pos, the slice is still one character long. That happens to fail TryParse, but when pos equals the line length, the range pos..pos+1 is out of bounds and throws. If endPos starts at pos - 1, the slice is empty in both cases, TryParse fails cleanly, and a normal run of digits still ends on the last digit.

Third, the header check in TryGetMessageTableInfo only requires enough bytes for the header size field. The SDK version sits at offset 64 with length 48, and the firmware build time is 48 bytes, probably right after it. A dump shorter than that passes the check and then gets read past its end. I want the minimum length to be sdkVersionOffset + sdkVersionLength + firmwareBuildTimeLength, so short dumps are rejected up front. That is better than adding bounds checks at each field read. I still need to check that the build-time offset really is 112, so that this sum covers it.

Fourth, the backward world-time walk. msBeforeLastFixTime is the gap from the neighbouring later line's uptime, because lastUptime moves each step. But fixedWorldTime stays at the original fix, so the gaps never add up. Take a fix at 12:00:10 at uptime 20000. A line at 18000 correctly gets 12:00:08. The line at 15000 then gets 12:00:07 instead of 12:00:05. Setting fixedWorldTime to fixedWorldTimeBack after each step makes the gaps add up. The stops when a line already has world time or uptime goes down stay as they are.

Tests should cover these cases. Parsing twice with one instance should give only the second dump's lines. A timestamp at the end of a line should not throw. A dump just below the new minimum length should be rejected. The backward-fill example above should give 12:00:08 and 12:00:05.